The update-check menu rule is hard to read. Its parameters (offerChecking, offer, canCheck) mean something other than what their names say: a check already under way has to be written as offerChecking false. The rule should take plain inputs (Store build, WinSparkle running, check under way) and return whether the row is shown and whether it is enabled, so callers and the self-test read clearly.

Today MenuRules.CheckUpdates takes offerChecking, offer and canCheck, and the tray self-test has to explain in a comment that offerChecking false with the other two true stands for a check already under way. The inputs are encoded backwards from what they mean, and the result fields Offered and CanCheck don't say plainly that one decides whether the row appears and the other whether it is clickable. I'm reshaping the rule around the real facts the window and tray know: whether this is the Store build, whether WinSparkle is running, and whether a check is in progress. The result becomes Shown and Enabled.

The tray's own fields UpdatesOffered and UpdatesCanCheck keep their names here; I only feed them from Shown and Enabled. Every other caller of CheckUpdates, probably the window's menu code and any other self-tests, has to move to the new parameters and result names. The self-test should still pin down that, outside the Store build with WinSparkle running and a check under way, the row is present but disabled. The Store-build case, where the row is gone, is worth checking against the new rule as well.